The achievements/tutorial tests do not cover the first tower the player drags from the purchase panel onto a place. Once that happens, the tutorial should show the "press Play" tip and mark the ClickPlay step as reached. This needs pinning so the onboarding flow cannot silently break.

The tutorial tests already check how steps are ordered and how a tip that comes up while another is showing waits for the press. None of them drives the real gesture that should bring the ClickPlay tip: the first tower dropped from the purchase panel. Tower dragging now goes through the purchase panel, which the test scene probably gets as a root. The tower also takes its price from the level's money when the drag ends. So a drag-based test can now run end to end.

I reuse the drag coordinates from the towers test. It starts at the bullets tower's button and ends on place x + 5000 with the finger 100 below. Then I run one frame so the tutorial UI can appear. The test asserts the exact commander text on the active ui.tutorial(Clone) and also asserts that CheckTutorial(TutorialType.ClickPlay) holds. It calls StartTests.StartGame first, as the neighbouring tutorial test does, so the profile's tutorial state starts fresh.